The VWAP study's plate in the chart header shows only the name "VWAP". When the renderer has a status message, for example that the VWAP is not supported on the current bar type, the message is never shown, so users see no VWAP and get no reason. The plate should show the status text, translated, while there is one.

VwapPlate currently returns an empty string from getTextValue and 0 from getLinesCount, so it never has a value line. The renderer does keep a StatusText. Its setter today only sets chart.RenderTimer.Invalidated, so the chart redraws, but nothing tells the plate that it has to be measured again. I make the plate report one line while renderer.StatusText is non-empty and return the text through Localization2.Translate, treating it as the not-supported key. With a null text, getTextValue returns null, and getLinesCount returns 0 for both null and empty.

The setter can run on any thread, so the plate should not re-layout directly. I add an UpdatePlate method that calls ResetLayout and then flags the render timer, so the redraw still happens on the window's own thread. The renderer needs a way to reach the plate. The chart gets a VwapPlate field, which UpdatePlates assigns when it passes the plate to the toolbar, and the StatusText setter calls chart?.VwapPlate?.UpdatePlate(). A test should check both directions: setting StatusText adds the line with the translated text, and clearing it removes the line.